CopyThumbImages names each copy after the current month, so a second copy in the same month overwrites the first, along with its thumbnail. Each copy should get its own unique name, returned to the caller, so that earlier copies survive and can still be deleted.

Today CopyThumbImages returns "127.0.0.1|" plus month + ".jpg", and writes the file and its thumb200_200 version under that name. Every copy in a month lands on the same path, so the last one replaces the others. The fix is to give each copy a name of its own. The other test now expects nineteen digits plus ".jpg", and that two calls in a row give different names. I keep the "host|name" shape of the return value so callers still split on '|' and take the second part.

This delete test assumed it could build the copy's name from the month. That no longer holds, so it has to read the name that CopyThumbImages returns. It then passes that name to DeleteThumbImages and checks that neither the base folder nor thumb200_200 still holds that file. Any other caller that builds the month-based name itself probably needs a look too.